Exporting the application's settings from the registry to a .reg file has no automated coverage, so a regression in the file's header, key sections, value formatting or subkey handling would go unnoticed until someone tries to re-import a backup. I want a test that pins down what `Maintenance.BackupRegistry` writes: strings and DWORDs, nested subkeys by default, and no subkeys when the recursive option is turned off. It should leave no registry keys or files behind.

`Maintenance.BackupRegistry` takes an open `RegistryKey` and returns the path of the file it writes. It has an optional second argument that seems to control recursion into subkeys. Nothing checks its output today. I'll build a throwaway key under HKCU, under a "RalveLia Tests" parent with a GUID suffix, so runs never collide with each other or with real settings. I'll give it a string value, a DWORD value and a "Profile" subkey with its own value. Then I export it twice: once with the default and once with `false`.

The assertions follow the .reg layout. The first line must be "Windows Registry Editor Version 5.00". There must be a bracketed section for the key and one for `\Profile`. Values must appear as `"FtpAddress" = "127.0.0.1"` and `"Name" = "Hill Farm"`. The port 2121 must be written as `dword:00000849`, which is eight hex digits, zero-padded. I believe the exporter puts spaces around the equals sign, but I still need to check that the expected strings match its real output rather than regedit's usual form. Section headers are compared case-insensitively, because the casing of `key.Name` need not match what the exporter prints. For the flat export I only assert that no line ends in `\Profile]`. The cleanup goes in a finally block: it deletes both files and the whole test subtree, so a failed assertion leaves nothing in the registry or on disk.